The blotter's routine for marking an order's algo status is gaining an extra numeric input so that other parts of the application can report more detail when status changes. The algo order entry and algo cancel paths here still call it the old way, which no longer matches and breaks the build. These paths should compile again and should keep behaving on the blotter exactly as they do today.

Today this code calls gobjfrmBlotter.UpdateAlgoStatusOnBlotter with an order number and a flag in four places. Two are in the send path: true right after SendDataToOrs, and false once the wait finishes. Two are in the cancel path: true after SendAlgoCancelReq for each row, and false when clsVariables.TmrCounter is still false. The blotter method is getting a third numeric parameter in another file, so every one of these calls has to supply it or the project won't build.

I could give the new parameter a default value on the blotter side and leave these calls alone. I'd rather pass the value explicitly. Every caller then says what it means, and a later change to the default can't quietly change what these paths do. I'm passing 0 at all four sites. My guess is that 0 is the neutral value that keeps today's behaviour for plain order entry and cancel, while the other callers use non-zero values. I still need to check the blotter implementation to confirm that 0 really gives the same result as the old two-argument call, for both true and false. If it doesn't, these paths need a different value.

Other places in the project probably call UpdateAlgoStatusOnBlotter too, and they need the same treatment. A quick search will find them. For testing, I want to check that after an algo order send and an algo cancel, the blotter row for that OINum shows the same status as before, both while waiting and after the flag is cleared. That includes the cancel case where TmrCounter stays false.